The history list, exam start message and review panel code carry casts that do nothing: prefab instantiation results are cast to GameObject, and score percentages cast both operands to float when casting one already gives float division. The IDE and analyzers flag these as redundant, which clutters warnings and makes real issues harder to spot. Please remove the unnecessary casts across these scripts, keeping every calculated percentage, the Pass/Fail decision and the instantiated history and review items exactly as they behave today.

For each saved result file, the history-building method in StartControl instantiates prefabHistory into either HistoryPanelPractice or HistoryPanelExam. For evaluated results it computes rightAnswereds over UserAnswers.Length times 100, rounds to two places with AwayFromZero, and marks Pass when dScore is strictly greater than PassScores over TotalScores times 100. Each of those divisions casts both sides to float, and every Instantiate call is wrapped in an explicit GameObject cast. The Msg_ExamStart pass percentage and the GameControl review items follow the same patterns. None of this is wrong; the casts are just noise that analyzers warn about.

The fix is to drop the redundant pieces and nothing else. Casting only the numerator to float is enough, because C# then promotes the int denominator to float, so the division stays floating point and does not become integer division. The numerator cast has to stay, or the division truncates and most scores round to zero. For Instantiate, Unity's generic overload returns the same type as its argument, so if prefabHistory and prefabReview are declared as GameObject, the cast is unnecessary. I still need to check those field declarations. If either one is typed as Object, removing the cast will not compile. I also want to confirm that PassScores, TotalScores, rightAnswereds and UserAnswers.Length are all int. If TotalScores were a double, the expression would become double arithmetic and could shift the rounded value slightly.

I am not touching the strict greater-than comparison or the rounding mode. A useful check is that a few known score pairs, including one exactly at the pass threshold, give the same rounded percentage and the same Pass/Fail text as before, and that the history and review items still appear under their panels.